The periodic monitor in ControlTask can run its flow more than once at the same time. Timer callbacks come in on thread-pool threads and can overlap, and the busy flag meant to skip ticks is not atomic, so two ticks can both get past the check. Overlapping ticks should be skipped reliably while a run is in progress.

Right now MonitorProcess reads the bool IsRunning and returns early if it is true. Otherwise it enters the try block and sets IsRunning to true there, and the finally block sets it back to false. The check and the set are separate steps. Two overlapping timer callbacks can both read false before either one writes true, and then both call RunFlow and the rest of the body at once. The existing comment already admits the flag is not atomic.

I'm changing the field to an int and claiming it with Interlocked.Exchange(ref IsRunning, 1). If the old value was 1, the tick returns. Testing and setting become one operation. I'm choosing this over a lock because a skipped tick should just return, not wait and then run late. Monitor.TryEnter would also work, but it adds a lock object for no gain. OnStart and the finally block write 0. The early return sits before the try, so a skipped tick must not clear the flag, and it doesn't. A test should fire concurrent MonitorProcess calls while RunFlow blocks and check that only one run happens. It should also check that the flag is released after an exception.